The data-access test suite has no coverage for the NIIF taxonomy search or for the parameter lists behind the DIAN magnetic-media columns. A regression in either would go unnoticed, because nothing checks the filtering, the ordering or the fields these queries return. Those fields feed the financial-statement taxonomy screens and the magnetic-media formats. I want a test that builds a small taxonomy across two components plus a few magnetic-media parameters. It should confirm that searching by component, either by its code or by its id, returns the right entries in order with their descriptive fields, and that each parameter list returns only its own kind of row.

NiifTaxonomiaRepo.GetBusquedaRes projects each taxonomy row together with its component and its XBRL concept. The caller can filter by the component code or through the nicfID argument. ParamMediosRepo exposes GetColumnasColumna and GetColumnasNaturaleza, which presumably split the parammedios table by its tipo. None of this is exercised today, so I am adding a fact next to the existing revelation test that uses the same host and unit of work.

The setup needs two saves. The first save persists the two niiftaxocomponente rows and the niifxbrlc row so their ids exist. The second save persists the taxonomy rows, which reference those ids. I insert the two "Activos" entries out of order, with idx "2" before idx "1". That way the test asserts the ordering and not just insertion order. Both idx values are single characters, so the result does not depend on whether the ordering is textual or numeric. I also put one entry under "Pasivos" so the component filter has something to exclude. The projected name field is called nomxbrlc, yet it carries the taxonomy's own nombre. The name is unclear, but I assert what the query currently returns. I also check that nomtaxocomponente and referencia come from the joined component and XBRL concept. The nicfID path gets its own assertion: it should return exactly the single "Proveedores" row.

For the magnetic-media parameters, I add one "columna" row carrying nombreamigable and formatoID, and one "naturaleza" row. The test checks that the column list includes the friendly name and the format id. It then checks that the nature list does not contain the column row's valor 1, which is the leakage I want to catch. Other tests in the same suite are being extended along similar lines, so this one follows their style.